Loading a sensor curve through the sensor dialog's OK button is unreliable. A bad custom curve file, such as one with an unknown data format or an empty format value, pops a warning from a background thread. The input type and curve points are then written to the instrument anyway. The loading work also reads dialog controls from off the UI thread. I want OK to load good curves and then close the dialog. For a bad file, it should show one clear "Loading Curve" error after the progress window closes, write nothing, and close. Tests should go through OK the way a user does.

Right now btnOK_Click starts backgroundWorkerCurve with no argument when the selection is a custom or standard curve. backgroundWorkerCurve_DoWork then reads lblCurvePathFile.Text on the worker thread. It decides between Parse_Custom and Parse_Standard by checking btnBrowse.Enabled and ddlbStdCurve.Enabled, so it depends on control state rather than on what was actually selected. The completed handler closes the progress form, re-enables the dialog and closes it. It never looks at e.Error. The existing tests skip all of this: they call Parse_Custom or Parse_Standard directly through reflection and then dispose the form. The real path a user takes is therefore untested.

The bad-file case is the worst part. When Parse_Custom meets a format it doesn't recognise, it shows a MessageBoxEx from the worker thread and then falls through to MainForm.CommandClass.Set_Intype with half-filled values. After that it carries on writing points. The earlier catch around reading the file also shows its box and keeps going. So the user gets a warning and a half-loaded input at the same time.

My fix is to capture the path on the UI thread and pass it to RunWorkerAsync as the argument. DoWork then reads it from e.Argument and branches on SelectionType, which is the same value btnOK_Click already uses. I could marshal the reads with Invoke, but handing over the argument is simpler, and it fixes the path at the moment OK is clicked. For the unknown format, Parse_Custom should throw an InvalidDataException carrying the existing message, not show a box. That stops the load before anything reaches the instrument. The completed handler then shows e.Error.Message titled "Loading Curve" on the UI thread, after the progress form has closed and before the dialog closes. The earlier catch also needs to return after its message, so it stops falling through.

While I'm in the point loop I'll skip blank lines and pad short lines to 26 characters before they are sliced. That way a stray empty or short line won't throw partway through a load. I still need to check that the padding matches the column offsets the parser uses. The caller in the main form should dispose the SensorForm after ShowDialog. The test helper waits on IsDisposed, and that only works if closing the dialog goes through cleanly.

On the test side, I'll add a helper that writes a custom file with a chosen format line. It builds the dialog, sets lblCurvePathFile.Text, and sets SelectionType to CustomCurve on the UI thread, the way Browse would. A second helper invokes btnOK_Click and waits until the form is disposed. The custom and standard load tests then go through these helpers instead of calling the parsers directly.

A theory covers "Data Format: 7 (Unknown)" and a bare "Data Format:". The bare line is probably rejected either by the unknown-format branch or by an exception while parsing the header. Either way the error should reach e.Error. The test has to find the message box among Application.OpenForms by the title "Loading Curve", excluding ProgressForm because it has the same title. It then closes the box and waits for the dialog to dispose. Finally it asserts that input 1's sensor type is still "1" and its first point still reads "0,0", which pins down that nothing was written.